The UI end-to-end tests that drive the game through JobRun scripts are slow. Almost every step pads itself with fixed waits of one to three seconds, and several scripts open with an eight-second startup wait. The suite should take much less wall-clock time. Every test should still make the same assertions and stay reliable, so that running the suite often is practical.

Each test builds a script of taps, keys, types and "show" commands and passes it to JobRun.Run. Between steps the script sleeps for a fixed time. In this test the waits are "wait 1" after most taps and "wait 2" after opening a menu or claiming a quest reward. Those numbers look generous rather than measured. A window opening or a scripted server reply probably settles well within half a second, so most of the run is idle time. I am cutting the waits inside the script to 0.5 seconds and leaving the order of taps and shows exactly as it is, so the screen captures land at the same points and the Assert.Contains checks on the marquee text and the other screens keep their meaning.

The same cut goes across the sibling tests. After taps I use 0.5. The scripts that boot from scratch drop their opening "wait 8" to "wait 5". I don't push every pause to the floor. The settings-list test uses "wait 1" around its shows. The level-up test gains an extra "wait 1.5" before JobRun.ToMainScreen, which suggests the login path wasn't reliably settled there. I should check whether ToMainScreen itself needs a shorter or longer lead wait. The risk is a flaky failure where a "show" captures a window that hasn't finished opening. The real check is that the existing asserts still pass on repeated runs, not a new test.